In the script translator, the step that picks which temporary .cpp file a preset script is appended to uses a one-letter local, `n`, for the computed file index. That makes the file-spreading logic harder to read. The index should have a descriptive name, with no change in behaviour.

Right now the code takes nPresetScriptCount modulo CppFileMaxCount, stores the result in a local called `n`, and uses it in the format string that builds the .cpp path. The path is the temp directory, then the index, an underscore, the UniformResourceIdentifier, and ".cpp". The comment above says scripts wrap around and share files because the files are opened for append. A bare `n` next to that comment says nothing about what the number is. I'm renaming it to nFileIndex so it reads as the target file slot and matches the Hungarian style already used (nPresetScriptCount, sFN, sHFN).

This is a pure rename. The modulo, the format string, and the resulting file names all stay the same. The .h path built just after it does not use the index. The variable is local to this block, so nothing else should need updating, but I'll check that no later line in the same scope still refers to `n`. A test isn't really needed. At most, a check that the generated .cpp names for a few script counts around CppFileMaxCount are unchanged.